The house-ad library is only partly exercised today. The front ad closes and the end request does not quit the game, but nothing says what the mid, icon and in-game icon ads or the end dialog do when no ad is listed. I want all of them to behave sensibly and predictably: no broken mid ad, one icon shown, and an end dialog that opens and then closes on a second request. When the player has bought ad removal, icon ads should stay hidden and the back-key end request should quit the game.

Right now the test for an empty house-ad list calls `BC21ADLib.ReqADFront`, waits, checks `IsClosedADFront`, calls `ReqADEnd`, runs the `getCPMData` and `hideBanner` gui commands and asserts that no quit was requested. That only shows that nothing crashes. It says nothing about which ad objects are visible. The game probably never calls the other entry points itself, so I drive them statically: `Init` with portrait orientation and a 720×1280 size, `ReqADIcon`, `ReqADIngameIcon`, and the `_adsDaySeven Mid` message sent to FamousMN. I fetch the live `BC21ADLib` instance through `Run.Find` so I can read the real GameObjects rather than trust static flags. Waiting on `Run.Cmd` lets the coroutines settle before I assert, which is probably better than stubbing out the timing.

The edge cases are the ones that matter to players. The mid ad must not appear when nothing is listed. Only the first icon slot should show and the second should stay off. `ReqADEnd` needs to toggle: the first call shows `end[0]` and a second call hides it again, the way a back-key press dismisses the dialog. With ad-free set, the icon must stay hidden and `ReqADEnd` should request a quit straight away, since there is no dialog to show. The library code may still need changes so that all of this holds; I need to check it. The tests should pin down the `activeSelf` state of `mid`, `icon[0]`, `icon[1]` and `end[0]`, plus `Engine.QuitRequested` in both scenarios.